The MFG exchange test class claims to cover both J-91 (layout files) and J-92 (DSI export/import). The J-92 case does not fit this suite. It drives the drawing node's "Export DSI" menu item through the project tree and a save dialog, then parses the branch section of the written .dsi file. That makes the class depend on more than file exchange of layouts. The suite should cover only the J-91 layout exchange, and its header comment and dependencies should say exactly that.

The class currently has the J-91 import test and a J-92 test, DsiExportWritesTheBundleSegments. The J-92 test imports a layout into an MfgDiagram and casts the app's ProjectTree to DevxMfgMainTree to focus the design node. It clicks the menu item found by MenuStrings.ExportDSI_MFG through Projects.DiagramJobTests.DiagramMenu, once with the dialog cancelled and once with it saved. It then reads the lines between "% Harness branch configuration" and "!" and checks that the seventh colon field holds "80.00" and "120.00". This ties the exchange suite to the menu wiring, the localized menu text, a helper in another test class, and the exact DSI text layout. None of that concerns moving layouts in and out of JSON.

I plan to drop the J-92 test rather than rework it inside this class. Any J-92 coverage probably belongs with the diagram/menu job tests, which already own DiagramMenu. I still need to check whether an equivalent test exists there before relying on that. With the test gone, the LocalizationPackage using has no remaining consumer here, since MenuStrings was its only use in this class. So I remove the using too, and narrow the header comment to "MFG layouts exchanged with files (J-91)".

The remaining J-91 test, the LayoutFile and Import helpers, and its finally-block cleanup of the JSON file stay as they are. WhenFileAsked may now be unused in this class. I should look at whether anything else calls it before deciding to leave or remove it. The class must still compile and run under the ServerStandIn collection, with the J-91 test unchanged.